The analogue clock has two problems. Memory and GDI handles keep growing the longer it runs, because each redraw leaves the old frame and its drawing surface behind. Also, the minute hand ignores seconds: it sits still for a whole minute and then jumps. The clock should stay steady in resources over long runs, and the minute hand should move a little with each second, so that 10 min 30 s sits at 63°.

On every redraw the clock code sets `this.BackgroundImage` to a new `Bitmap` the size of the window and draws the dial and hands into it through `Graphics.FromImage`. Neither the bitmap it replaces nor the `Graphics` is ever disposed, so each tick strands GDI resources until the finalizer catches up. I keep a reference to the old image, assign the new bitmap, and only then dispose the old one, so the form never holds an already-freed image. I dispose `g` after the last `DrawImage` and before `SetBits`. `SetBits` reads `BackgroundImage` in its current state, so the image itself must stay alive past that point. `img1` to `img6` are reused on every draw, so I leave them alone, though how they are loaded probably still deserves a look.

The minute-hand bug comes from `curSecond / 60 / 60`. `curSecond` is an integer taken from `DateTime.Now.Second`, so integer division makes that term zero every time. Changing the first divisor to `60f` forces float math and gives 0.1° per second. The forward rotation and the inverse rotation that undoes it must use the same expression, or the second hand drawn afterwards would be left skewed. A test should check that 10 min 30 s gives a minute-hand angle of 63°. If it is practical, it should also check that many redraws do not keep adding GDI objects.